The SFTP session stores the ID of the channel that requested the "sftp" subsystem under a "working path" accessor. The name is wrong and hides what the value is. Naming it for what it holds matters because path-resolution code lives nearby and is easy to confuse with it.

In this file, the subsystem-request handler checks that the request is "subsystem" and that the payload text ends with "sftp". It then looks up the SftpSession. If GetWorkingPath() is empty, it stores the channelId through SetWorkingPath and sets accept[0] to true. Later, the channel-open handler compares GetWorkingPath() to the channelId before calling session.VV(channel). So the field is really a one-shot marker for which channel carries SFTP, not a path. The empty check makes sure that only the first sftp subsystem request on a connection gets bound.

I am renaming the accessor pair on SftpSession to GetSftpChannelId and SetSftpChannelId and updating both call sites here. The behavior stays the same, including the empty-string sentinel. I rename rather than add a separate field because a second field would leave the misleading one in place. Other callers of the old names still need a look. A test should check that the first sftp request is accepted, a second one is not, and VV fires only for the matching channel.